The waiting-list test checks the patient-class column (classes kt 6200–6300) only for a patient with two classes. It confirms the names read "VIP,당뇨" and that each is drawn in its own colour. Nothing checks a patient who has just one class. A regression that drew a lone class in the default text colour would go unnoticed. I want the test to also cover this: when the patient is left with a single class, the refreshed waiting list still draws that class's name in its configured colour.

Right now the test sets up two classes. 6201 is 'VIP' with colour '255,0,0,255', which comes out blue. 6202 is '당뇨' with '255,0,128,0', which comes out green. It links both to the chart through wjbunryu and raises Timer1_Tick on the window. It finds the row with RowOf and asserts the cell text. It then activates sheet 0 of sprDaegi, scrolls the viewport to that row and the 환자분류 column, and renders the control into a bitmap. Because the text is anti-aliased, it looks for a pixel whose blue beats red and green by more than 80, and one whose green beats red and blue by more than 80. That proves both colours are really painted, not just stored somewhere.

The single-class case needs that same sequence a second time: refresh, locate the row, scroll, render, collect pixels. It has to run after one of the wjbunryu rows is deleted. Copying the block would double a dozen fiddly lines. Instead I'll wrap refresh-and-render in a local function, `drawn`, that returns the pixel list, and call it once per state. The row lookup has to go inside the function and not be reused from the first pass. After the class list changes, the timer refresh may rebuild the sheet, and the row index for the chart probably can't be trusted to stay put. So each call raises the tick, recomputes `r`, and repositions the viewport. The function assigns to the outer `r`, so the text assertion after the first call still reads the correct cell. The Using block for the bitmap moves inside the function, and the function returns the list before the bitmap is disposed. The pixel list is plain Color values, so nothing points back at the disposed bitmap.

For the one-class state I'll delete the 6201 link and keep 6202. That leaves '당뇨', and the test asserts a strongly green pixel again. I'm choosing to keep the green class rather than the blue one for a reason. The two-class check already showed green is drawn when it sits second in a comma list. Seeing it drawn when it stands alone tests the lone-class path directly, not just an item's position in the list. I'm not adding an assertion that blue has vanished. Other cells or chrome in the rendered viewport could plausibly contain blue-ish pixels, and that would make such a check brittle. The positive colour check is the point of the test.

I won't touch production code here. If the lone-class assertion fails, the colouring in the waiting list needs a look to see how it handles a value without a comma. This test is what should expose that. The other test files in this batch concern reception, screening and printing, and don't bear on this column.

The test should pin down three things. With two classes, the text is "VIP,당뇨" and both the blue and green colours appear in the render. With only 6202 left, after a fresh tick, the green colour still appears. Both renders go through the same helper, so the two states are compared under identical viewport setup.